The generated deserializer for the guild "want to join" answer packet wraps every null check in a cast to object before comparing to null. The cast clutters the code and makes it read differently from ordinary C# null checks. I want these checks to be plain null comparisons, for both the packet instance and the guild read from field 2. Behaviour must stay the same: an empty message still yields a default packet, unknown fields are skipped, and a null guild leaves any existing value alone.

The read routine keeps a local `instance` that starts out null. In each field case (1, 2 and the default branch), and once more after the loop, it checks `(object)instance == null`. If that holds, it creates a new GCGuildWantJoinAnsPacket, registers it with `ProtoBuf.ProtoReader.NoteObject` and uses it. For field 2 it reads a sub-item between the start and `EndSubItem` calls. It then assigns the result to `WantJoinGuild` only when `(object)guild != null`. The only job of the casts is to force reference comparison and bypass any `==` operator the types might define.

I want plain `instance == null` and `guild != null` everywhere. They read like normal code, and all four creation sites and the guild guard look the same. The one thing that could change behaviour is a user-defined equality operator. If GCGuildWantJoinAnsPacket or ZenriLix.GuildInfo overloads `==` or `!=`, the plain form calls it instead of comparing references. That still needs a look in those types before I drop the casts. `is null` would sidestep the question, but it is less familiar here, so I'd use plain comparisons as long as neither type overloads equality. The other generated readers changing alongside this one probably get the same edit, and they need the same check.

Nothing else in the routine changes. Object creation, `NoteObject` registration, the sub-item handling and the skipping of unknown fields stay as they are. Tests should pin down four cases. An empty message returns a non-null packet with default values. A message with only an unknown field still returns a packet. A present guild in field 2 is set on `WantJoinGuild`. A field-2 read that yields null leaves an existing `WantJoinGuild` untouched.